The test harness steps the game by calling RunOneFrame directly. Unlike the real run loop, it never runs graphics work queued from other threads after a frame. Any test where a background thread waits on such work can hang or fail to reach its expected state. Tests should behave like the real loop.

The harness drives the game one frame at a time. Frames calls Game.RunOneFrame in a loop, and the wait-until-condition helper does the same for at most maxFrames iterations before asserting. Run's own loop probably also drains a queue of graphics actions after each frame, so work marshalled from other threads gets done. RunOneFrame alone skips that drain. Code that blocks a worker thread until the main thread runs its graphics work, texture creation for example, probably never completes under test.

The drain method on the Threading type in the framework assembly is non-public, so I reach it by reflection. I look up the type by name, take its static NonPublic Run method, and invoke it after every RunOneFrame inside Frames. The wait helper then calls Frames(1) rather than RunOneFrame, so both paths share the same per-frame behaviour and I don't duplicate it. If the type name differs, the lookup yields null and the static initializer fails; if the method name differs, the field is left null and the first Invoke in Frames fails, so those names still need checking against the framework. A test should pin down that something waiting on queued graphics work finishes within the frame budget.